A client accepts a PUNCH_ACK from any address as proof of a direct path, and accepts tunnelled packets on its P2P port from any sender. Only the peer's known addresses and verified endpoints should count, so strangers cannot redirect or inject traffic.

Today, when a PUNCH_ACK arrives, the handler takes the VIP from the message and calls GetOrAddPeer. It then refreshes LocalLastSeen. If the peer is unverified, or the sender differs from P2PVerifiedEndpoint, it treats the sender as the new direct path. Nothing ties the sender to the peer. For data, any datagram of 20 bytes or more is parsed. The peer is chosen by the inner source IP in bytes 12–15, not by who sent it. I will accept an ack only when the sender's address matches the address of the peer's PublicEndpoint or LanEndpoint, as the server reports them. I compare addresses and not ports, because NAT can change the port. If neither endpoint is known yet, the ack is ignored, so verification now waits for the server's PEER info.

For data, I require the sender to equal some verified peer's P2PVerifiedEndpoint. I don't tie it to the peer named by the inner source IP. That is probably because routed subnet traffic carries source addresses that aren't the peer's VIP. Tests should pin down several things. An ack from 127.0.0.2 must not move the endpoint. The verified port must be the real socket's port. A packet an outsider sends to the P2P port must not reach the LAN, while a relayed one still does. The route-subnet test must register before acking, and set the subnet after verification.